The two shared counters on GameManager, `ct` and `counter`, have names that don't say what they count. Readers need a comment to learn that one tallies stitched dots and the other tallies placed pieces. They should be renamed after what they track, with every use updated, including the sewing tests.

Right now GameManager carries `ct` and `counter`. `ct` goes up once per "dotss" dot that gets stitched, and Colliderscript and collider2script check it against 107 and 137. `counter` goes up each time a furN piece lands on its outline, and is checked against 4 and 5. Scene7.Start zeroes both, and a comment there explains which is which as well as why both are zeroed. I'm renaming them `stitchCount` and `pieceCount` so the names carry that meaning. That also lets the Scene7 comment shrink to the reset rationale, and the Colliderscript comment now refers to stitchCount. This is a pure rename: no thresholds, increments or resets change.

The fields live on GameManager, so every reader and writer has to move together or the build breaks. That covers Scene7, both collider scripts, GameManager itself, and SewingTests. In the tests, the setup that seeds both to 9 and the assertions on piece placement and dot counts switch to the new names. The tests keep pinning the same behaviour: pieceCount equals i after placing i pieces, and stitchCount equals the number of dots dragged over. Anything else that touches these fields, such as other scenes, still needs a search.